When copying firmware.bin to the PRISATRO's USB drive fails, the error is only written to the console. The update carries on as though it worked: the drive is ejected and the progress keeps advancing. The failure should stop the update, show the usual "Problema na atualização" message and status, and leave the update button enabled so the user can try again.

Right now UpdateFirmwareFromPath wraps firmware.WriteFirmwareToFile in a try/catch. The catch only writes the exception message to the console, and neither this method nor changeFirmware returns anything. The caller steps progress to 2, calls changeFirmware, and then steps to 3 and ejects the drive no matter what happened. A write failure, such as a folder sitting where firmware.bin should go, is silently ignored. The existing cancelarAtualizacao path already sets the tomato status text, shows the newMessageInfo dialog and calls finalizarAtualizacao. However, it does not re-enable the update button, so even an explicit cancel leaves the user stuck.

I'll make UpdateFirmwareFromPath and changeFirmware return bool. On failure, the catch calls cancelarAtualizacao and returns false, and the caller returns before stepping to 3 and ejecting. Returning a bool keeps the progress and eject logic in the caller instead of moving it into the form. I'll add setENButtonFwUpdate(true) at the end of cancelarAtualizacao so every cancellation can be retried. A test should make the write fail, answer the dialog, and then assert the retry status text and that buttonFirmwareUpdate is enabled.